When the combined net position window is the active child window, the controller reads the row the user has selected in the combined net position grid and builds the market watch filter from it. The local variable that holds this row has a vague, throwaway name that says nothing about what it holds. That makes this block, which reads the row's market segment and client code several times, harder to follow. I'd like the variable to have a descriptive name, with the behaviour left exactly as it is today.

Today the block checks whether `_mainForm.ActiveMdiChild` is a `CombinedNetPositionForm`. If it is, it takes the selected item from `grdCombinedNetPosition.DataSource` and casts it to a `DataRow` held in `drtemp`. When that row is not null, it compares `drtemp["MarketSegment"]` against "Equity", "Derivative", "Currency" and "Commodity" to pick an exchange list. It then compares the segment a second time to choose between the Equity filter on the 'Equities' instrument type and the futures-and-options filter. Both filters also use `drtemp["ClientCode"]` and `strPeriodicity`. The name `drtemp` appears nine times in this block. It suggests a temporary scratch row, when it is actually the net position the user picked, and that is the only reason the filter takes the shape it does.

I'm renaming it to `selectedPosition`, which says both where the row comes from and what it represents. The variable is a local declared inside this `if` block, so every use is within these few branches and nothing outside the method can refer to it. I could also pull the segment string into its own local, or fold the two segment checks into one. Either would change the structure rather than just the naming, so I'm keeping this step to the rename. That way reviewing it is purely a check that every occurrence moved over.

Behaviour stays the same. The cast with `as DataRow`, the null check, the segment comparisons, the exchange lists and the two filter strings assigned to `ConfigurationService.NPMarketWatchFilter` all keep their current text. That includes the spacing quirks inside the string literals. The existing comments describe segments and filters, not the variable name, so they need no edits. Before finishing I'll confirm there is no other `drtemp` declared in an enclosing scope of the method. I'll also check that `selectedPosition` doesn't clash with an existing field or local.

A rename like this is checked mostly by the build: any occurrence I miss fails to compile, since `drtemp` will no longer be declared. If there's a test around this controller path, it should confirm that for a selected row with an Equity segment and some client code, the resulting filter string is identical to what it was before. A second case with a Derivative, Currency or Commodity segment should do the same for the futures-and-options filter.